The stock check in the depot-exit flow uses misleading variable names. The value called "inventory" is really the quantity already reserved on open loading forms, and "save" is the stock left free after those reservations. Anyone reading or maintaining the check is easily misled. The names should say what they hold, with no change in behaviour.

Right now, once the row's BALANCE is at least the requested Quantity, the code sums Quantity from LoadingFormProduct rows. It only counts rows whose loading form has status 0, 1 or 2, whose GCRecord is null, and whose upper-cased barcode matches. The row holding that sum is named productRemaining, the summed value is named inventory, and BALANCE minus that sum is named save. The code then goes ahead only when save minus Quantity is not negative. The logic is right, but each name suggests something else. "inventory" sounds like stock on hand, yet it is the amount already promised to pending loads. "save" says nothing at all.

I am renaming them to reservedRow, reservedQuantity and freeQuantity. The query, the null fallback to 0, the subtraction and the comparison all stay exactly as they are. That makes this a pure rename, so nothing else needs to change as long as the three names are not used further down the method. I still need to check that before renaming. A test should confirm the outcome is the same: a request is accepted when BALANCE minus the reserved sum covers Quantity, and rejected when it falls one short.